The tutorial account test uses the shared Room singleton and can leave its OnDepart, OnWaveResult and OnQuestResult callbacks changed after it finishes. Later tests then run with those leftover handlers. The test should put the room's callbacks back the way it found them, even when it fails.

The test starts a local GameServer, points DomainApp at it, and runs a seeded battle through TutorialService. Inside the try block it fetches Room.Instance. Since the test tracks cleared and rewarded state, it probably hooks the room's departure, wave and quest result callbacks to watch the flow. The finally block already undoes the global state it sets: it clears DomainApp, stops the server and resets the tutorial. It does not touch the Room callbacks, so whatever the test puts there stays on the singleton and can fire in later tests.

I'll read Room.Instance before the try block, save OnDepart, OnWaveResult and OnQuestResult as a tuple, and assign them back in finally. That gives the same treatment as the other cleanup. Putting the room lookup outside the try also lets finally reach it. This works whether the original values are null or real handlers. A check should run another room-based test afterward and confirm the original callbacks are in place, including after a failed assertion.